Advisers have no way to get a client's master data out of a case for use in a spreadsheet. I want one Excel sheet per case that lists each master-data item (salutation, title, names, birth date, address, phone, e-mail, occupation group and job) side by side for the client and, in a two-person household, the partner. It should be followed by the family status and the children. Separately, the subsidy analysis inputs should belong to each case and be saved with it, rather than existing only as global defaults. That way each case can keep its own values.

At the moment the case class ends with the region holding the normative financial analysis inputs, FinanzanalyseNormEingaben. That property is created eagerly and carries its own persistence attribute. There is nothing comparable for the subsidy analysis, and the case has no export method at all. I'll add a FoerderAnalyseRechnerEingaben property in the same style, initialised to a fresh instance and tagged with XMLParser(0, 1, "") like its neighbour, so it is written and read with the case. The doc comment says the values are copied from the options' defaults when the standard values are set. The place that sets case defaults still needs a look so that this copy actually happens there.

For the export, I'm choosing a single sheet with three columns: the item, the client and the partner. A dump of every property, or one table per person, would be harder for an adviser to read than a direct comparison. Whether the partner column is filled comes from FamilienstandConverter.is2Personen(Familienstand). The Partner object may well exist even for a single person, so relying on it alone would leak stale partner data. A small local function takes a selector on Erwachsener and returns the client's and partner's values, with an empty string when there is no partner. This keeps each row to one line. Enum values go through AnredeConverter, BerufsgruppeConverter and FamilienstandConverter so the sheet shows readable text. Dates are formatted as dd.MM.yyyy.

After the person rows come a Familienstand row and one "Kind" row per entry in Kinder.Liste. Each child row puts the first name in the second column and the birth date in the third. That reuses the column layout rather than adding columns for one section. The table is then handed to ExcelHelper.ExportDataTableToWorksheet with the given filename, using the project's FipoDataTable so the existing helper can consume it.

I need to check a few edge cases. The selectors reach through Kontaktdaten.Anschrift and Zusatzangaben.Berufsangaben. I should confirm that these are always instantiated on Erwachsener; otherwise the export throws on an incomplete person. Title or phone may be null, which should end up as an empty cell. A default Geburtsdatum will print as a placeholder date rather than blank. A case without children simply has no child rows.

Tests should pin down several things. A single-person case leaves the partner column empty even if Partner holds data. A couple fills both columns. There is one child row per child, with name and formatted date. The Familienstand row shows the converted text. Finally, a save-and-load round trip of a case keeps values set in the subsidy analysis inputs.